Several names in the desktop inspector say something other than what they hold, and that makes the code hard to read. The element info panel exposes a property called ComponentControllers, but it holds the AltComponent data received from the game, not ComponentController views. A text callback has a parameter named just "a". Similar misleading names exist elsewhere in the hierarchy and search code. I want names that match their contents across the inspector and the tests that use them, with no change in behaviour, so that readers stop confusing component data with component views.

ElementInfoController keeps a private list, componentControllers, behind a public property, ComponentControllers. Its element type is AltComponent, the driver's description of a component: a componentName and an assemblyName. When the GetAllComponents response arrives, the controller clears the list, instantiates one prefab per component, fetches that prefab's ComponentController to fill in the name and assembly labels, and adds the AltComponent to the list. So the real ComponentController lives on the prefab, while the list called ComponentControllers holds only data. The previous-response comparison and the cleanup in DeleteAllComponentChildren read and clear that same list.

The fix is a rename. The property becomes Components and the backing field becomes components. I considered changing the type to match the name, storing the controllers instead, but every consumer wants data. ObjectTextFieldController looks through the list for names such as "UnityEngine.UI.Text" or ones containing "TextBlock". The tests check componentName and Count. The comparison method checks names and assemblies. Keeping AltComponent and fixing the name is the smaller and more honest change.

While I'm in the file, I'll tidy two smaller things. In onGetText the unused string parameter is named "a", so I'll call it text, since that is what the callback delivers. In onConnectionLost a local AltObject is declared as null only to be passed straight into clearElementInfoColumn, so I'll pass null directly. Both leave behaviour as it is.

The property is public, so every reference outside this file has to move with it. That includes the two loops in ObjectTextFieldController, the InspectorJobsTests assertions on Count and index 2, and the RecorderTests waits that check HasText plus a TMPro.TextMeshProUGUI component. I'll search the whole project for ComponentControllers so nothing is left behind, including any scenes or reflection-based lookups, though I'd expect none. The same pass renames other misleading names:
- TransformAltObjectToHierarchyController becomes TransformAltObjectToHierarchyElement, since it returns a HierarchyElement. Its callers still need checking.
- setSceneExpandedStateTo becomes previousSceneElement.
- isRandomUnique in getRandomId actually means the id is taken, so it becomes isIdTaken.
- In SearchFields, nrOfCurrentMatch holds the total number of matches, so it becomes nrOfAllMatches.

No logic should change, so the existing tests are the check. InspectorJobsTests should still see four components on object 1004 with "UnityEngine.UI.Button" at index 2. RecorderTests should still find the TMPro text component on 1005. The code compiling against the new names shows the rename is complete, and the unchanged assertions show the list's contents and order are unaffected.